The UI test suite seeds and checks the database through a free-standing helper. Every call passes the fixture in as its first argument, in the form Scalar(db, "..."). This happens across the selection, contracts, suppliers, employees and other test classes. The form is noisy and reads backwards compared with how the fixture is otherwise used. I want every test to run its SQL directly on the database fixture it already holds, with one uniform call style. The tests should behave exactly as they do now: same inserts, same assertions, same expected values.

Right now each test class stores the DatabaseFixture in a db field. Whenever it needs to seed rows or read a single value back, it calls a shared Scalar(db, sql) helper. In SelectieTests the select-button test seeds a supplier, a delegate, an employee, a product and an account this way, after importing a client through Import.ImportaClienti. ContracteTests, FurnizoriTests and AngajatiTests use the same pattern. That covers the constructor's user check, the contract and partner inserts, and assertions like the COUNT(*) after a delete.

I'm making Scalar callable on the fixture itself, so each call reads db.Scalar(sql). The alternative the code already suggests is to keep the module helper and accept the extra argument. That's exactly the clutter I'm removing, so I'd rather give the operation to the fixture. It could be an instance method on DatabaseFixture or an extension method; I still need to look at where the current helper lives and how it's imported before deciding. Either way, the return type has to stay the same. Assertions compare the result both with strings, as in "Beneficiarul Ales SRL", and with the integer 0, and one constructor wraps it in CInt. If the type changed, those comparisons would change meaning.

The SQL text must stay byte-for-byte identical, including the N'' prefixes and the multi-line concatenations. Only the call form changes. Every test class using the old helper has to move over, and it's probably best to remove the old free function once nothing calls it, so the two styles can't mix again. No new test is needed. The existing suites are the check: they should pass unchanged, which shows that the inserts still land and the scalar reads still return the same values.